When a signature is placed in the sign window, the code that turns the click position into a PDF rectangle names one value as a bottom edge. It actually holds the distance from the page's top. The name should say what the value is, so the y-flip is easy to check. Placement must not change.

In SignWindow, the value computed as (_position.Value.Y - height / 2) * pdfScale is called `bottom`. _position comes from a click on the rendered page, so its Y grows downward. Half the height is subtracted, which puts this value at the signature's upper edge, measured from the top of the page in points. The comment above says the same thing: 112.5pt from the top. The rectangle then flips it against _placedHeightPt. It takes _placedHeightPt minus the value as the rectangle's upper y, and subtracts height * pdfScale more for the lower y. The math is right. The name `bottom` is the only problem, and it makes a correct flip look wrong.

I am only renaming it to `top` and leaving the arithmetic alone, so the rectangle's coordinates stay identical. A test, or a check by hand, should pin down the comment's own example: a click at y=200 with a 100-unit-high signature should give a rectangle from 604.5 to 679.5. Nothing else in this file's logic has to change.